Tapping the cow in its pen does nothing in real play. A player should be able to tap the cow the way they tap other things in the yard and get the feed-animal window. A test should drive this through the normal tap path, not by calling the unit directly.

Today AddCowView builds the cow as a bare child object carrying only a YardUnit. With no collider, a tap in the scene has nothing to hit, so the cow never receives it. The existing test hides this because it calls unit.OnTap() directly. YardUnit also has to become IClickable so the tap dispatch recognises it. Its protected Collider cldr field suggests it expects a collider on its own object, so I'll put a BoxCollider on the "Cow" object before adding YardUnit, chaining through .gameObject to keep the setup to one line. Adding the collider inside YardUnit at runtime would be the other option, but the view factory is where the cow's other parts are assembled. The summary comment should also say the collider takes the taps.

The test should go through Game.Tap(unit.gameObject) and assert that UIFeedAnimalInterface is opened. It should also keep the existing check that the cow stands still while the window pauses it. The intro tutorial holds taps for its own stages, so the test has to stop it after Game.NewStart(). Otherwise the tap would probably never reach the cow.